When the camera looks straight at a comment or a dimension (cotation), for example after jumping to a saved camera path point whose rotation matches the item's, the item should stay visible. It sometimes disappears or misbehaves instead, because floating-point rounding breaks the angle computation.

In outilManager, each comment's RectTexte and each cotation's panelCot is compared to the camera by taking Mathf.Acos of the dot product of the two forward vectors. That angle phi is then tested against angleVisible. When the two directions are the same, rounding can push the dot product slightly above 1. Acos then returns NaN, every comparison with NaN is false, and the show/hide decision goes wrong. The fix is to clamp the dot product to the range -1 to 1 before calling Acos, in both loops. Acos is then always defined, and nothing else in the decision changes. Rewriting the check as a dot-product threshold would also avoid the problem, but it would change the code and the existing comment, which is written in degrees.

The test in PlanFeuTests should recreate the failing case. It adds a comment and a cotation both rotated to (-70, 5, 0), clicks an InfosCamera point with that same rotation, and steps the engine through a right-button press and release. It then asserts that both items are active and that ExceptionCount is still zero.